The inventory code is cluttered with redundant casts: explicit nullable-enum casts on conditional branches and downcasts of the client's MoService to MoServiceImpl before single-property reads. They should go so the code reads cleanly, with behaviour unchanged, including null staying null.

When it reads "config.migrateEncryption"-style properties, the VM code converts the value through its string form. It casts both branches of the conditional to VMMigrationEncryptionMode?, so a missing value gives null and not a default enum value. The template check casts vimClient.MoService to MoServiceImpl only to call GetMoSingleProperty, then unboxes the result as bool. Both casts are noise. With target-typed conditional expressions, a bare null branch converts to the nullable type of the assignment target. I need to confirm that migrationEncryption is declared as a nullable enum, and that the project's language version supports target typing.

For the MoService calls, I have to check that GetMoSingleProperty is reachable through MoService's declared type. If it is not, dropping the downcast will not compile. Without the downcast, no InvalidCastException can occur for another implementation. The (bool) unbox stays as it is. The same cleanup applies in the host, cluster, storage and network service code. Tests should confirm that a null migration-encryption value stays null, that a valid string converts to the right enum, and that the template query still returns the bool.